In the error-formatting helper under CaldaVel.Utils, the local variable that builds the exception message is misspelled "nessage". It should be spelled correctly so the code reads cleanly and is easy to search. The returned error text must stay exactly as it is.

The method takes frame 0 of the stack trace and reads the file name, method name, line and column from it. It starts a string from ex.Message, then walks each InnerException and appends a space and that inner message. The result is returned with the file, line/column and method added after it. The accumulator is named "nessage", which is just a typo. It makes the code harder to read and a search for "message" misses it.

I'm only renaming the local, in its declaration, in the append inside the loop, and in the return expression. Nothing else changes, and no other file needs to change because the variable is local. The return concatenation keeps the same order and separators, so callers get identical output. Any test that checks the formatted string for an exception with nested inner exceptions should still pass without changes.